When the robot hits a hardware fault such as a cliff or a wheel overcurrent, the hardware check pauses the simulation and writes the reason into the host's `ProcessingState`, for example "Check : Left Cliff detected". But the host's main loop overwrites that state with "Paused" on every paused pass, so anyone watching cannot see why the robot stopped. The loop also writes a periodic organism log that is only noise. The stop reason should stay visible for as long as the host is paused. The tests should prove this with the main loop actually running, and should check end to end that an overcurrent stops the drive only after it has lasted the tolerance time.

Today the cliff test passes only because nothing runs `MSRBHost.Start`. The hardware check sets `ProcessingState` and the pause flag, and the test reads the state straight away. In a real run the loop in `Start` sees `PauseState` and writes "Paused" every `PauseSleep` cycle. When it is not paused it writes "Running". Either way the reason the check left behind is gone almost at once. So I am taking those two assignments out of the loop. The loop will still sleep while paused, but the state string will belong to whoever paused it. I am also removing `LogOrganisms` and the `LogEveryHeartbeats` counter, since that log printed each organism's location and fitness as a warning on a fixed heartbeat interval.

To test this, the host loop has to be alive while the fault comes in. `BoundOrganism` already builds an `MSRBHost` but keeps it in no field of its own, only storing it as `SimEnv.HostEnv`. I will keep it as `Host`, start `Host.Start` on its own thread, and then post the left cliff. The test waits for `PauseState` to come true and for the drive and cleaning motors to reach zero. It checks that a later activation of 90 never reaches the drives. Only after the 300 ms sleep does it assert that the state still reads "Check : Left Cliff detected". By then the paused loop has had time to overwrite it, if it were going to. The thread also has to stop cleanly, or it would leak into later tests through the `SimEnv` singleton. So in a finally block I call `TriggerScenarioRestart`, join the thread, and clear the break flag. I still need to check that restart really ends the loop from the paused state.

With a live heartbeat, the organism's neural system now runs. The neural system now resets every `SynapseIO` in `Organism.GetIOManifest()` on each heartbeat. The bound organism never had DNA, and the manifest probably depends on it. So I am giving it an empty `DNA` with an empty `ChromosomeCollection`. I need to confirm that this is enough, and that nothing else reads the DNA on this path.

The overcurrent test is a pure unit test of `HWFaultTolerence`, driven with made-up timestamps. It says nothing about whether the service actually pauses on a sustained overcurrent. I am replacing it with a test through the bound organism. First I post a left-wheel overcurrent and wait 600 ms, longer than the reset time. Then I note the start time, post again, and expect no pause 100 ms later. After that I keep posting every 50 ms until the pause comes. At that point the elapsed time must be at least 250 ms, the state must be "Check : LeftWheel", and the last drive velocity must be 0. This relies on the service using the same 250 ms tolerance and 500 ms reset that the old unit test built, which I need to check in the service.

This test runs without the host loop. So it pins down what the hardware check itself does: the pause, the reason and the stopped drive. The cliff test is the one that covers the loop leaving the reason alone. I prefer real-time sleeps to injecting a clock here. The margins of 100 ms against 250 ms, and 600 ms against a 500 ms reset, are wide enough, and `WaitUntil`'s 10-second `Wait` bounds the polling.

The test that only asserted `HostEnvPhysical` was an `iRobotControllerService` after `run.Start()` adds little now. Every hardware test starts the run and drives the Roomba through that physical host, so I am dropping it.